The core service registration composes the Jira integration at runtime when its assembly is present, but the TestRail reporting integration is never wired up the same way. So TestRail reporting services cannot be resolved unless something else registers them. When that integration is installed, it should be available automatically.

Right now, the composition code looks up the Jira composition root by assembly-qualified name with Type.GetType using false, so a missing type returns null instead of throwing. It composes that root only if the type exists and IJiraApi is not already registered in the locator. Nothing comparable exists for TestRail, so IReportingServiceBuilderFactory is probably unresolvable in setups that rely only on this bootstrap. I'll follow the same optional, late-bound pattern rather than adding a hard reference to the TestRail service assembly. That keeps core free of a compile-time dependency and lets installs without TestRail keep working.

The guard uses CanGetInstance on IReportingServiceBuilderFactory, which keeps a test override or earlier registration from being replaced. I still need to check that TestRailCompositionRoot exists in the TestRail service assembly and implements ICompositionRoot. Activator.CreateInstance with nonPublic true also allows a non-public constructor there. A test should confirm the factory resolves when the assembly is present. It should also confirm a pre-registered factory is not replaced, and that composition succeeds without the assembly.